In the private CreateNode(string data) helper, the local that holds the resulting BrowseTreeNode is called "value". That name says nothing about what it holds, and in C# it reads like the contextual keyword used in property setters. This makes the method harder to scan. Rename it so the name says it is the node being built. Behaviour must stay exactly the same.

CreateNode(string data) starts with a null BrowseTreeNode local named value. If data is non-empty, it deserializes the data and switches on obj.ObjectType. For SPWeb, SPList, SPFolder or SPFile it calls the typed CreateNode overload, but only when the matching part of obj is non-null, so something like a deleted item yields null. If a node came out, it calls SetNodeSelectionMode with the object type, because the typed overloads leave the mode unset. Then it returns the local. The only problem is the name "value": it is vague, and it reads like the setter keyword even though this is just a method.

I'm renaming it to node, which matches the parent parameter name style in the typed overloads. I'll change every use in the method: the declaration, the four case assignments, the null check, the SetNodeSelectionMode argument and the return. The local is private to this method, so nothing else in the file or project refers to it. No new tests are needed because behaviour doesn't change. Existing coverage should still show that empty data returns null, a missing part returns null, and a valid part returns a node with its selection mode set.